Saving a stock requisition is unreliable. When the base record fails to save, the code keeps going and writes an audit trail and child data against a record that was never stored, leaving the transaction in a bad state. Saving distributions that already exist can also fail or duplicate them, and updating a requisition can lose distribution details that were never loaded. Saves should fail cleanly with a message and keep existing data intact.

In the create path, the code sets requestedDate and calls base.Save(), storing the result in saveSucceed. It then goes straight on to build a StockRequisitionAuditTrail from Id and to process items, whatever that result was. If the save fails, the audit trail and the distributions point at a requisition that does not exist. So I check saveSucceed right after the call. On failure I add the localized "Save_Error_Message" from the "StockRequisition" resources to validationMessages, roll back databaseAccessContext.Transaction, and return false. That stops the run before any dependent writes happen. I still need to confirm that this resource key exists.

In the item loop, every distribution currently gets dist.Save(), even one that is already persisted. I branch on dist.Id == 0 so that new rows are saved and existing ones call Update(). That matches how the update path already treats distributions.

In the update path, each distribution's details are iterated and persisted through dist.Update(). If DistributionDetails were never loaded, that update probably sees an empty collection and may drop them. I load them first whenever Count is 0. The edge case is a distribution that really has no details, which just costs one extra load.

Tests should cover these cases. First, a failed base save returns false, adds the message, and creates no audit trail. Second, re-saving an existing distribution does not create a duplicate. Third, updating keeps the details that were stored.